The automatic journal generation for GL finance documents copies template header and item rows but carries the TransTypeRef value over from the template. It also saves with an action name that the current save-action set no longer has. Generated journals should start with an empty TransTypeRef and save as newly created documents.

Right now this routine fills each template item row field by field. CreateDate-style fields get the current timestamp, and ProcessID, IntDocRef and DocTypeRef are blanked to empty strings. TransTypeRef is not blanked, so it probably comes through with whatever the template row held, and the new journal ends up with a stray transaction-type reference. The fix is to add TransTypeRef to the same blanking branch. The header-building code in the sibling finance routine needs the identical condition so header and items agree.

The SaveDocument call passes ActionSave.New. The ActionSave enum now has only Create, Edit and Remove, so this call must use ActionSave.Create. Other callers need the same change, using Create where they passed Save and Edit where they passed Update. A test should generate a GL journal, check that the saved document is inserted rather than updated, and check that TransTypeRef is empty on every item.